The part thumbnail angle window, which a palette tile's, a step's or a parts list's "Thumbnail angle" opens, has no prefab in the start. Loading "SetPartPreviewAngleWindow" therefore yields nothing usable. The window needs to open fully wired: close, parts drop-down, preview, tabs, X/Y/Z fields with flip buttons, and Cancel/Save.

The start keeps a table that maps prefab resource paths to builder delegates. It already covers entries such as "SetCameraAngleWindow" and "BorderGenerator", which come from InstructionModeScene, and "Part_BoxColliders", which is an inline lambda. There is no entry for "SetPartPreviewAngleWindow", so that path has nothing to build. The window's script, PartsThumbnailAngleSettingWindow, expects many serialized fields, and each needs its own component under a known path. That is too much for an inline lambda. InstructionModeScene is already large, so I am putting the builder in its own static class, ThumbnailAnglePrefabs, and only registering it here next to the camera angle window.

A test should load "SetPartPreviewAngleWindow" through this table and check several things. Every serialized field on the window should be non-null. The tab control should hold the Default and Custom buttons in that order. Each X, Y and Z input should have its label and collider set.